The regression ring buffer gives wrong answers at its edges. Before any sample is stored, it reports a full buffer instead of zero points. Asking for exactly MAX_N_POINTS elements back is accepted, though that index cannot be served. Both edges should behave correctly, and the error message should state the real limit.

GetNumOfRegressionPoints returns ringFront - ringEnd when front is ahead of end. Otherwise it returns ringFront + MAX_N_POINTS - ringEnd. When front equals end, that is taken as a full buffer. That also happens at startup before anything is stored, so an empty buffer reports MAX_N_POINTS points. I will use old_nPoints == 0 to tell the empty case apart. In that case the plain difference, zero, is returned. I would rather reuse that existing counter than add a separate "full" flag or shrink the usable capacity by one slot. I should still check that old_nPoints really is zero until the first sample is stored.

GetBack_nElements only rejects countBack > MAX_N_POINTS, so countBack == MAX_N_POINTS gets through. Going back that many elements from the front probably lands on a slot that is not valid data. I will reject countBack >= MAX_N_POINTS and report MAX_N_POINTS - 1 as the upper bound in the message. Tests should cover these cases: zero points on a fresh buffer, the count after the first sample, the full count after wrap-around, and that MAX_N_POINTS - 1 is accepted while MAX_N_POINTS throws.